On machines where WPF is not available, signing fails even for documents that are not XPS. The app should still get through the export step for PDF and raw jobs. Only the XPS path itself should need WPF.

In the non-raw branch, the export method that holds the else-path creates the XpsDocument inline. It also builds PackageUri and fetches the package from PackageStore. Because the WPF types are referenced directly in that method body, the JIT probably has to resolve System.Windows.Xps when the method is compiled. Where WPF is missing, that resolution fails before any line of the method runs, even for PDF or raw work. The same holds for the field types, which is why they are becoming Object. The close in PerformOnFailedDocument and the PrintXPSClass construction sites need the same treatment.

So I move the three lines that open the document into a small private Sub of their own, OpenXpsDocument, called from the same spot. The WPF references then resolve only when the XPS branch actually calls it. A runtime check would not help, because the failure happens at method compilation, not at execution.

The lines right after the call still read XpsDocument.FixedDocumentSequenceReader in the same method. With the field now typed Object, that becomes late-bound and should not force WPF loading, but it is worth confirming. A test should run the export on a machine without WPF for a PDF job and confirm that it completes.